The routine that reads hardware identity (name, RAN, version, serial number) from a device reply stores the comma-separated fields in a variable called `list1`. The name says nothing about its contents, which makes the parsing hard to read. It should get a descriptive name, with parsing behaviour unchanged.

The method sends `cmd` through `_Drv.ExecCmd` with a 300 timeout and splits the reply `buff` on commas. It accepts the reply only if `rec.IfTerminator()` holds, the first element starts with `sig`, and there are more than four elements. It then fills `hw.Name`, `hw.RAN`, `hw.Vers` (via a local `Version`) and `hw.iSN` from indices 1 to 4 through `ParameterHandling.GetValue`. Otherwise it falls into the else branch. The only problem is readability: `list1` hides that these are the positional fields of a device response. I'm renaming it to `fields` in every use within this block and nowhere else.

I'm not reordering the condition, pulling the parsing into a helper, or naming the indices. Any of those would touch logic I want to keep exactly as it is. `Split` always returns at least one element, so `fields[0]` stays valid whatever the reply.

Since the variable is local, nothing else in the project needs to change. Existing tests should still show two things. A terminated reply with the signature and at least five fields populates `hw`. A shorter or unsigned reply takes the else path.